The attribute value extension methods are cluttered with casts that add nothing: arguments are cast to `object`, `IFormatProvider`, `IEnumerable<string>` or `IEqualityComparer<string>` even where the compiler would pick the same conversion and the same overload on its own. The noise makes the parsing and validation logic hard to read and review, and the same pattern appears in other files. I want these redundant casts cleaned out so the code reads naturally. Nothing may change in behaviour: values stored, parse results, exceptions and message texts must all stay exactly the same.

Today the value helpers wrap almost every argument in an explicit cast. `SetValue` receives `(object)true`, `(object)result1`, `(object)value` and `(object)null`. `decimal.TryParse` and `int.TryParse` get `(IFormatProvider)CultureInfo.CurrentCulture` or `InvariantCulture`. The membership checks are written as `((IEnumerable<string>)validValues).Contains<string>(value, (IEqualityComparer<string>)StringComparer.Create(...))`. `string.Format` calls box `attributeType`, `value` and `nullable1` by hand. None of this changes what the code does. It only hides the branching of the attribute-type switch and the culture fallback under syntax.

Every one of these casts names a conversion the compiler already applies implicitly. `CultureInfo` implements `IFormatProvider`, so the same `TryParse(string, NumberStyles, IFormatProvider, out T)` overload is chosen. A `string[]` converts implicitly to `IEnumerable<string>`, so `Contains<string>` still binds to the LINQ extension. `StringComparer` already implements `IEqualityComparer<string>`. Passing a nullable enum or a string where `object` is expected boxes it exactly as the explicit cast does: a nullable with no value becomes null, and one with a value becomes the boxed enum. So the formatted messages "Nieobsługiwany typ atrybutu: '{0}'" and "Nieprawidłowa wartość ('{0}') dla atrybutu klasy ('{1}')." come out the same. I am dropping the casts rather than introducing helper wrappers or rewriting the conditions. That keeps each statement recognisable and leaves the control flow untouched, which makes the change easy to verify as behaviour-neutral.

The one place I have to be careful is `SetValue`. The casts to `object` currently force the `object` overload. If `IAttribute` also declares a typed overload, such as one taking `bool`, `decimal`, `int` or `string`, then `SetValue(true)` or `SetValue(value)` would bind to it instead. A bare `SetValue(null)` could become ambiguous or pick a reference-type overload. Before removing these casts I need to check `IAttribute` and any extension methods named `SetValue` in scope, and confirm the only candidate is the `object` one. If another overload exists, the cast stays at that call. The same check applies to `result3` in the date-like branch and to `ClearValue`.

Beyond this file the same cleanup applies elsewhere. In the connection-point setup, the `out connectionPoint` variable is probably already declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. That would make the cast on assignment to `m_ConnectionPoint` redundant, but I should confirm the declared type before removing it. Other files with the same habit should get the same treatment under the same rule: remove a cast only when overload resolution and conversions are unchanged.

This is purely a readability pass. The parsing order is left exactly as it is: current culture first, then invariant. So is the case-insensitive matching through `StringComparer.Create(CultureInfo.CurrentCulture, true)`, the whitespace-to-null shortcut and the up-front construction of the shared exception. Changing any of those semantics would be a separate piece of work with its own review.

Tests should pin the existing observable results so any accidental rebinding shows up. For each attribute class type, setting a valid value should store the same runtime type as now: `bool` for boolean, `decimal` for number, `int` for the integer branch, and the unchanged input string for text and list. Whitespace input and `ClearValue` should store null. Invalid values should throw with the same message text, and an unset type should throw the "Nieobsługiwany typ atrybutu" message with the type rendered as before. A list member given in different case should still be accepted and stored in the input spelling. Parse results for decimals should match under both the current and the invariant culture.